When a selected pair of quest panels turns out to be a mismatch, the panels are put back with the wrong tilt. A panel tilted 30° on X, for example, comes back nearly flat instead of at its original angle. Panels should return exactly to the rotation they had before selection.

RestoreTransForm stores transform.rotation.x, which is the x component of the quaternion, not an angle. FinSelection then passes that value, along with rotation.y and rotation.z, into Quaternion.Euler as if they were degrees. For a 30° X tilt the quaternion x is roughly 0.26, so the panel is restored almost flat. Any existing Y or Z rotation is also collapsed to near zero. The fix is to capture eulerAngles.x when saving and to rebuild the rotation from eulerAngles.y and eulerAngles.z of the current transform.

Storing the whole Quaternion would be more robust. But the class exposes rotation only as RotationX and its consumers expect a float angle, so keeping the Euler shape is the smaller change. The same pattern appears in another file under App.UI.Quest and needs the identical correction there. Tests should tilt the panels to Euler(30, 0, 0) before a mismatching pick, then assert that the rotation equals that quaternion after the panels are put back.